The Linux keyring integration does not work. Calls that carry arguments (opening the session, searching items, reading and creating secrets, reading the default alias, property reads) go out without the arguments the code meant to write. When the session bus refuses connections, the failure is probably not reported as "Secret Service absent", so the store cannot fall back cleanly. Fix the connection so a data key can be stored in the Secret Service and read back by a fresh store, and so a missing bus counts as absent.

Today every D-Bus call goes through the static `Call<T>`. It takes a writer from `bus.GetMessageWriter()` inside a `using`, writes the method-call header, hands the writer to an `Action<MessageWriter>` for the arguments, then calls `CreateMessage`. `MessageWriter` is a struct, so the delegate gets a copy. Whatever the lambda writes, whether a string, an object path, a variant or the `a{ss}` dictionary in `WriteAttributes`, changes the copy's state and not the writer that builds the message. The message then goes out with a signature that promises arguments its body may not hold in a consistent form. That alone explains why `OpenSession`, `SearchItems`, `GetSecret`, `CreateItem`, `ReadAlias` and the `Get` property read cannot work.

The fix is to pass the one writer by reference. `Action<T>` cannot take a `ref` parameter, so I am adding a private delegate type with a `ref MessageWriter` parameter and a comment saying why it exists. Both `Call<T>` overloads accept it, and every call site's lambda declares its parameter as `(ref MessageWriter w)`, because a ref lambda needs the explicit type. `WriteAttributes` also becomes `ref`, since it opens a dictionary and writes entries on the writer it is given. I considered two other shapes. A function that takes the writer and returns it would copy the struct back and forth and risks two copies that each think they own the buffer. Writing the arguments inline in each public method would repeat the header and dispose code seven times. A by-ref delegate keeps the single helper.

One knock-on effect: a variable declared in a `using` statement is read-only, so it cannot be passed by `ref`. I am replacing the `using` with a plain local and a `try`/`finally` that calls `writer.Dispose()`. This keeps the old guarantee that the writer is released even if argument writing or `CreateMessage` throws. The message is still created before disposal and sent afterwards through `CallMethodAsync` with the same `Wait` and reader. A null `writeArgs` is still skipped by the conditional invoke, so argument-free calls behave as before.

Separately, the connect path in the open routine catches `DBusConnectionException` around `bus.ConnectAsync()`. A refused session bus probably surfaces as `DBusConnectFailedException`, so the failure escapes as an unmapped exception instead of becoming `SecretServiceAbsentException`. That breaks the store's ability to decide that the service is absent and pass data through. I am switching the catch to `DBusConnectFailedException`. Whether other exception types can also come out of `ConnectAsync` still needs a look, but this fix targets the connect-failed case.

Some things should not change: the call timeout, the error wrapping around `OpenSession`, the `static` readers, and the `NoObject` check in `ReadDefaultCollection`. The `CreateItem` lambda keeps the dictionary handle from `WriteDictionaryStart` in a local and keeps writing through `w`. That is correct once `w` is the real writer.

The test that matters is a round trip through a real keyring. A `LinuxSecretStore` built on `DBusSecretServiceConnection.Open` wraps a random 32-byte data key, the wrapped bytes differ from the key, and a second store with no cached master key unwraps them back to the original. That exercises session opening, search, secret reads and item creation end to end. When no Secret Service is present, the test should require that `ZENVIVIA_REQUIRE_SECRET_SERVICE` is unset, so CI running under gnome-keyring cannot skip silently. It should also check that `ProtectOrPassThrough` returns the key unchanged, which depends on the corrected absent detection.